The string localization helper is still called `ResourceStrings2`. The name tells readers nothing, and a "2" suffix hints at an older copy that isn't there. Callers across the licensing code should use one clearly named localization entry point. The user-visible messages and their behaviour must not change.

In this file, the reader that checks a service response throws `SvcSessionException` in two places. Each message is built from `ResourceStrings2.Localize` calls, either joined with `string.Format` for the error type or as one formatted template. Other licensing files call the same helper: session open and close mismatches, feature validation and `ToString`, the disposed-context guard, and the service exception's `Message`. The helper's name is the only thing wrong here. Keeping a forwarding alias under the old name would leave two spellings in circulation, so I'd rather rename it once, to `Localizer`, and update every call site in the same pass.

The literal keys passed to `Localize` have to stay exactly as they are, including the leading ", " fragments. Translations are probably looked up by those keys, so any edit would silently drop the translation. The `errorType` formatting stays as it is. Fully qualified references such as `global::App.Licensing.Core` need updating too, and the unshown files still need a look for leftover uses. A test should check that these exceptions still carry the same composed message text.